The ProDisplay core service wrapper does not build cleanly. Inside the service class, the proto message names `GetExportOptions` and `Export` are also the names of the native calls it invokes, so where code builds a request or picks the result parser, the compiler binds those names to the methods rather than the proto types. The wrapper needs to compile and keep its existing async signatures.

Right now `GetExportOptionsAsync` creates a request with `new GetExportOptions()` and passes `GetExportOptions.Types.Result.Parser.ParseFrom` to the `CallbackReceiver`. `ExportAsync` likewise uses `Export.Types.Result.Parser.ParseFrom`. In expression position, simple-name lookup inside the class finds the `GetExportOptions` and `Export` call methods first, probably members of the base service, so `.Types` is looked up on a method group and fails. In type positions, such as the `TaskCompletionSource<...>` argument, the generic argument to `CallbackReceiver`, and the `Export request` parameter, lookup only considers types, so those already resolve correctly. The Document and Workspace wrappers have the same collision with names like `Load`, `Patch` and `ChangeWorkspace`.

I'll add a namespace alias, `Proto`, for the ProDisplay call namespace. I'll qualify only the expression-position uses: the `new Proto.GetExportOptions()` request and the two `Proto.….Types.Result.Parser` references. Type positions and the public signatures stay as they are, so callers see no change. Renaming the native call methods would spread into the interop layer, and spelling out `global::` names would be noisy. The alias also matches how the Document service handles the same problem. A test should confirm the file compiles. It should also check that each method parses reply bytes with its own result parser, so that a serialized `Export.Types.Result` completes the `ExportAsync` task with that value.